An automatic e-mail layout group cannot record which report screens it sends. The menu editor on the auto-mail management screen has nothing to bind to, so nothing can be picked, saved or reloaded. A group should keep its chosen menus across save and refresh.

Today AutoMailLayoutOptionsGroup holds codes, day ranges, the linked ExportOptionsGroup, HIDE and registration fields. It has no notion of which menus the group mails. The checked-list editor for menus needs to read the picked MenuIDs from the group and write the chosen ones back, and the business layer needs a place to put rows loaded from the PB_AutoMailLayoutMenu table. I am adding a List<MenuManager> AutoMailMenuList, initialised to an empty list as the other members are initialised, so new groups never present null. The callers still guard with ?? in case it gets assigned null. I am reusing MenuManager rather than a bare string list, because the loader fills MenuManager rows and the editor maps ticks to MenuManager entries. This needs System.Collections.Generic.

The data layer deletes and then reinserts the menus on save. Loading matches rows to a group by Group_Code. The UI filters the choices to hidden-free screens that implement IAutoSendMail. A test should tick a mailing screen for a new group, save it, refresh, and confirm the tick is still there and the row is in the database. It should also check that a screen that cannot mail is never offered.